The repository's save location pane does not work as a pane of its own. The save location nodes and their adapter only accept the duplicate-template dialog's view model as their owner, so the pane cannot build its tree of groups or hear when a node's check changes. Its Uncheck All command does not walk the tree of node view models. Its toolbar labels (Preferences, Check All, Uncheck All) do not come from the work area's string resources. The pane should build, list the repository's groups, track checks, and clear every checked location at any depth.

Right now the repository's SaveLocationViewModel derives from ToolExplorerViewModel and, in its refresh, builds a SaveLocationAdapter and passes itself as the parent. The adapter and SaveLocationNodeViewModel both type that parent as ViewModels.SaveLocationViewModel, which is the duplicate-template dialog's view model, not this class. So the repository pane cannot be an owner of its own nodes, and the nodes cannot report check changes to it. The root children also go in as Context.Editor.Root.Children. The adapter wants an INotifyCollectionChanged, and the Root it needs belongs to the TemplateExplorer, so I have to cast the editor to TemplateExplorer and the children to INotifyCollectionChanged.

The cause is that the nodes depend on a concrete owner. I don't want to subclass the dialog's view model or add a second adapter and node type just for the repository. The only thing a node asks of its owner is OnSelectionChange. I'll pull that into a small interface, ISaveLocationOwner, and have both the dialog's SaveLocationViewModel and this repository one implement it. The adapter and node view model then take the interface. An interface member can't be internal, so OnSelectionChange becomes public in both classes. The dialog's version keeps its no-duplicates behaviour, and only its visibility changes.

ClearSelection is broken as written. It casts Adapter.Collection to Node and recurses with Adapter.Arguments. It filters with c is Group, which tests the model type, and then casts each result to SaveLocationNodeViewModel. The comment even admits this only works if the generated items happen to be of that type. The adapter's collection holds node view models, not a Node. What I want is to walk the view models themselves, each node's children being its own Adapter.Collection, and filter on c.Model is Group. I'll add a generic GetAllRecursive on IEnumerable<T> that takes a children selector. It yields each item before its children and treats a null child collection as empty. That is a plain tree walk and does not tie the helper to this pane.

Edge cases: the helper guards a null child collection but not a null Adapter, so c.Adapter.Collection would throw for a node whose adapter was never created. I need to check that every node view model gets an adapter on construction, even a leaf or a node that is not expanded yet. If one doesn't, the selector has to handle that. Clearing while a refresh is replacing Adapter also deserves a look. Because the walk is lazy, the foreach reads children as it goes, and a node's RemoveSelectionCommand can change state mid-walk.

Other pieces move with this. The toolbar labels switch from TextResources to the work area's Strings class, which needs CheckAll, Preferences and UncheckAll entries. CommandsInfo has to exist on the tool base as an observable collection of CommandInfo, each with a display name, an icon resource key and a command. The usings gain System.Collections.Specialized for the cast and the MVVM utilities for RelayCommand. The settings command opens through AddViewToolCommand, which can only run when TemplatizationContext.Explorer is set.

A test should check four things. Uncheck All clears checks on groups nested several levels deep, not just top-level ones. Checking a node in the repository pane calls that pane's OnSelectionChange and not the dialog's. The dialog keeps SelectedLocations free of duplicates when OnSelectionChange is called twice with the same state. And the three toolbar labels resolve to real strings.